Many loops and branches in this file copy a variable into a fresh local, assign some other variable, then copy the saved value straight back. The saved variable is never touched in between, so each pair does nothing. It adds locals and noise in the hottest parts of the code: the lexer, number parsing, path building, and list walking. That makes them harder to read and review. I want every such no-op pair gone. Behaviour, results, and error locations must stay exactly the same.

The pattern is the same everywhere. A local such as `Fun b = action;` is declared, another variable gets a new value (`entries = entries._2;`), and then `action = b;` restores the saved one. It shows up in the iteration helpers, `ToChars`, the integer-to-text path that returns "0", sign and digit parsing, the path-joining code, the lexer's longest-match loop, and the real-number readers that take `getc` and `slice`. The restore only matters if the statement in the middle writes the saved variable. In every case I plan to touch, it doesn't, so the restore writes back the value the variable already holds.

The cause is just redundant locals, not a logic fault. So the fix is to delete the declaration and the restore and keep the middle assignment unchanged. I could leave the pairs alone, or fold them into some helper, but that keeps the noise or adds new code for nothing. Plain deletion is the smallest change that leaves control flow and evaluation order intact.

I have to check every site, not pattern-match. In the `start = start + length` branch, the temporary `g` is taken after `start` has already been updated, and `word` is never written. Restoring either one reassigns the current value, so `start`, `length` and `word` end up as before. In the lexer's longest-match loop, `i` is saved around `e = g`, and `i = i+l` happens before the save, so nothing changes there. In the real-number reader, `mg` captures `NextChar` and `@is = mg` is a real assignment, not a restore. It must stay; only the `mh`/`g` pair goes. In the sign parser, `Fun c = b;` stays because `c` is the variable actually used afterward; only the extra `l` and `n` copies around it are dropped. The same holds for the copies around `d`, `parts`, `g` and `allLines` just before their loops. Each pair wraps an assignment to a different variable and can go.

C# scoping needs a look too. The first method declares a local named `@do`, and another method uses `@do` as an int. Those are separate scopes, so removing one declaration can't clash with or shadow anything. None of the removed locals is read anywhere else, and I'll confirm each with a search inside its method before deleting it. Nothing outside this file should be affected, since no signatures or public members change.

The `Location` strings with their line and column references, and the `throw OverflowError` paths, stay exactly as they are. The overflow checks inside the digit loops are untouched, so those loops still do the same multiply-then-add or multiply-then-subtract and raise the same error at the same place.

Tests should show the behaviour is unchanged. `ToChars` should rebuild strings in order, including the empty string. Integer formatting should still return "0" for zero, and parsing should still handle signs and overflow, with positive and negative limits raising `OverflowError`. Path joining should still work for absolute and relative parts. The lexer should still take the longest table entry, as in the "<" and "</" example with "</a". Real-number lexing should still give the same values for integer and fractional parts, and the list iteration helpers should still visit every element in order. If existing tests cover these, a full run with identical output is the key check.